The on-screen keyboard control no longer builds. Its calls that fetch the key-tag strings for the case and shift toggles do not resolve to the string lookup class. The project needs to compile again, and the toggles must keep matching the same buttons.

In the Caps and Shift handling, the control loops over every SkinButton in Controls. It compares sbtn.Tag.ToString(), or its first character, with ResourceStrings.GetString(27152), 27158 or 27164 to decide which key texts to upper-case, lower-case or swap for the shifted character. The lookup class now lives in a namespace that is also called ResourceStrings. Inside CCWin.SkinControl, the bare name ResourceStrings binds to that namespace, so GetString is not found and the build fails.

I could add a using alias, or rename the namespace. But the other files that use this class, the FindReplace form and the SkinControl designer code calling F5dtRJAvn7, are being written as ResourceStrings.ResourceStrings. Using the same fully qualified form here keeps things uniform and avoids an alias in each file. The ids and the comparisons stay exactly as they are, so which buttons match depends only on what GetString returns. A test should confirm that the project compiles, and that toggling upper and SHIFT still changes the text of the same keys.